The token cache lookup stores its composite key (token name plus "_" plus the cf value) in a local called `tokenRegion`. It isn't a region, and the name misleads readers. Rename it to say what it holds, with no change in behaviour.

The getter builds a string from `tokenName`, "_" and `cf`. It checks that `tokensMap` contains that string and that the matching `tokensExpiry` entry, taken to UTC, is later than `DateTime.UtcNow`. If both hold, it casts the stored object to T. Otherwise it returns default(T). The local holding that string is called `tokenRegion`, but it is only a dictionary key. Nearby code in the project uses "region" for real regional codes, such as `codiceRegione`, so the name points readers the wrong way.

I'll rename the local to `tokenKey` in its four uses: the declaration, the `ContainsKey` check, the expiry lookup and the indexed read. This is a pure rename, so the key format, the expiry comparison and the cast all stay as they are. The existing comments already describe the key and its ambiguous "a_b"+"c" case, so they can stay. Any test should confirm that a cached, unexpired token still comes back under the same composite key.